In the equality check for a session's offset/resolution settings, the local results are named after the properties they compare: startOffset, stopOffset, resolution, digits. They read like the values themselves, not whether those values match. Rename them so the comparison reads clearly, with behaviour unchanged.

The method compares StartOffset, StopOffset and Resolution against the other instance within a float epsilon of 1E-9f. It compares Digits exactly. Each outcome goes into a local boolean, and the method returns the AND of the four. The trouble is only in naming. A local called startOffset holding a bool looks like an offset value sitting beside the StartOffset property, so the final return reads oddly. Suffixing each with "Equal" says what the flag means. I could inline the four expressions into a single return. Keeping the named locals, though, lets each condition be read on its own, and the comment above the comparisons already describes them.

This is a pure rename inside one method. The tolerance, comparisons and result stay the same, and nothing outside the method refers to these locals, so no other code needs changing. No new test is needed. Existing equality tests, if any, should pass unchanged.